With Modbus ASCII, a malformed reply kills the whole application. This can be line noise, a frame that doesn't start with ':' or pairs that aren't hex. Such a reply should simply be ignored, and the request should fail by timing out, just as if nothing had come back.

A second problem appears after a request has timed out. If its reply arrives late, the next request can take it as its own answer and return wrong or empty register contents. Each request should only complete on a reply that came in for it.

Before sending, the request path sets expectingAnswer, clears rxModbusData and rxDataRaw, starts a stopwatch and writes the frame. It then waits on WaitHandle for the receive side. In ASCII mode, the receive handlers check that rxDataRaw[0] is 0x3a, or throw "Wrong Ascii Frame Start!". They then decode character pairs with Byte.Parse as hex, from after the ':' up to and including the LRC pair, and call WaitHandle.Set. There are two of these handlers: the serial one, which also echoes the raw frame to the console, and a second one that mirrors it for the other transport.

The crash comes from where these handlers run. They run on the port's or socket's event thread, not on the thread that called SendRequest. A thrown exception there has no caller to catch it. That covers the explicit frame-start check, a FormatException from Byte.Parse on non-hex characters, and an index past the end of a short rxDataRaw. The exception is probably unhandled and ends the process.

I could try to carry the error over to the waiting thread. But the request already has a clean failure path: the wait times out and SendRequest reports failure. So in both handlers I'll put the check, the decode loop and WaitHandle.Set together in one try, with an empty catch. The handle is then only signalled when decoding succeeded.

A bad frame may leave rxModbusData partly filled. That does no harm, because the next send clears both lists again. I'll keep the "Wrong Ascii Frame Start!" throw as the way to reject a frame, since the catch handles it the same as a parse error.

The stale-answer problem comes from the handle, not the buffers. Clearing rxDataRaw already keeps an old reply from being counted in the new frame's length. But suppose a reply lands after its request has given up. The handler still calls WaitHandle.Set, and nothing clears that signal. The next request's wait then returns straight away, before its real answer, with empty or leftover data. Resetting WaitHandle next to the buffer clears, before the frame goes out, drops any signal left over from earlier. I'll update the comment there so it covers both lengths and answers.

This doesn't cover a late reply that arrives after the reset but before the new answer. That case is probably narrow, but it is worth keeping in mind.

A test should pin this down. Fire reads with a timeout of 0 until one returns false, so a reply is left in flight. Wait long enough for it to arrive. Then a normal read of a known register must return its correct contents, not the earlier read's.

A test that feeds a malformed ASCII frame would also be useful. It should check that the process survives, that the request returns false after its timeout, and that a following valid request still works.